Tuple element names on key-creation methods are inconsistent across the services. Software encryption methods use PascalCase names, and the TPM interface returns unnamed tuples. The wanted outcome is one camelCase naming convention so callers can deconstruct results the same way.

Right now `SoftwareEncryptionService.CreateRsaEncryptionKey` and `CreateEcdsaSigningKey` return tuples whose elements are named `PublicKey` and `PrivateKey`. `ITpmService.CreateSigningKey` and `CreateEncryptionKey` return bare `(TpmPublic, TpmPrivate)`, so callers of those get `Item1`/`Item2`. I want both services to expose `publicKey` and `privateKey`. The .NET convention for tuple element names is camelCase, and it matches how local deconstruction variables read.

Tuple element names are compile-time metadata only, so the runtime shape does not change. Any call site that reads `.PublicKey` or `.PrivateKey` on these results will stop compiling, though. I'll probably need to check usages and update them, including `ISoftwareEncryptionService`, which has to carry the same names for the implementing class to compile. TPM implementations should also adopt the new names. Positional deconstruction is unaffected, so a test only needs to confirm that the named members still return the right keys.